The save-migration tests only check saves where a level's variables are missing before a patch opens that level. Nothing covers a save that already has the level's variables with sys_open set to false, possibly alongside other flags. In that case the patch should turn sys_open to true and leave the level's other variables alone. Otherwise a player upgrading an old save could find a level still locked, or lose its completion state. Tests should pin this down for both old and recent save versions.

The migration test already writes raw save entries with WriteSave, reads the migrated result back with ReadEntry or App.LoadLocationState, and checks the version with App.GetSaveInfo. Most of its checks are substring matches on serialized JSON. That is fine for "this key now exists" but weak for "this key changed and its neighbours stayed". None of the fixtures has a level that is present with sys_open false, so a patch that only adds a missing level, or that replaces the whole variable block, would still pass.

I want level_c3_swamp_lord present with sys_open false and sys_completed true. I'll write that save from two starting versions, 0.9.10 and 1.0.14, each with a world_map entry whose playedRobbery lists level_c2_road_encounter_first_warrior. That list is probably what some patch checks before opening the swamp lord level. First I'll assert the versions the migration reaches, 0.9.90 and 1.0.15. Then I'll parse the game entry with JObject, select the level's v object, and compare its compact form to sys_open true followed by sys_completed true. Parsing and comparing just that subtree avoids brittle matches against the rest of the document. It also checks that sys_completed is kept, and in the same position.

A second case reuses BALD_SKULL_OPEN with an extra level_c2_big_gate entry set to sys_open false. That save has no world_map entry and stops at 0.9.80, which is probably because later steps depend on data it lacks; I should confirm that. Here I only assert the version it reaches and that big_gate's sys_open ends up true. I'll need the Newtonsoft.Json and Newtonsoft.Json.Linq usings for JObject and Formatting.